The bulk-edit grid is out of step with the renamed column vocabulary and the reworked cell-delta type, so it no longer builds. Three places in the grid still refer to the pack-count column by its old name. The batch bookkeeping also still changes a recorded cell delta in place, which the delta type may no longer allow. The grid should build again and behave as before. Clearing a range still leaves pack counts alone. A pack cell still shows and accepts its count. A cell edited twice in one batch still undoes back to where the batch began.

Three code paths in this grid refer to the pack-count column by the old member name `BulkEditColumn.PackStockCount`. Clearing a range skips it, along with the on-hand total. The value lookup answers it from `PackCountOf` through `BulkEditPackStock.ValueOfCount`. The apply loop hands it to `ApplyPackStockEdit` instead of the ordinary cell path. The column enum now calls that column `PackStock`, and the display partial already tests `PackStockCell` against that name. So all three checks move to `PackStock`. I don't want to keep an alias for the old name, because the other partials are renamed outright too (`OnHand`, `Status`, `Category`, `TaxGroup`).

The batch delta map is the other problem. When a cell is touched twice, the code finds the existing `BulkEditCellDelta` and sets `d.After` directly. The delta type is probably now an immutable record, so that assignment fails. The fix is to build a copy with the new after-state and put it back under the same key. The `box[k] = d` line that follows already does that store, so I only need to change how `d` is produced. Rebuilding the delta from scratch with `new BulkEditCellDelta(r, s, before, after)` would be wrong here. It would replace the first before-state with the current one, and a single undo would then stop part-way through the batch.

A test should edit one cell twice in one batch and check two things. There should be a single delta that keeps the original before-state and carries the latest after-state, and one undo should restore the starting value. Further tests should pin the pack column. Clearing a range that includes it must leave it untouched. Its value must come back as a count, or null when the row has no pack index or no pack state. A paste into it must go through the pack-stock route.